The host's tap only sends an instant press, release and click, so a button that steers while it is held down, such as the on-screen left/right buttons, cannot be exercised. A tap should be able to keep the finger down for a given number of seconds, both from tests and from the command line.

Right now Host.Tap finds the object, sends OnPress true, then OnPress false and OnClick straight away, and returns true. Any behaviour that reads the pressed state across frames, such as the player's rotate state after BtnLeft is pressed, never sees the button held. Key input already has HoldKey with a key-up time, so taps need the same idea: remember the pressed object and a release time, and let it go later.

I'll give Tap an optional held duration defaulting to 0, so existing callers keep today's immediate press, release and click. It stores the object and the release time, then calls a public ReleaseButton at once when the duration is not positive. ReleaseButton does nothing while there is no held object or the time is not yet reached. Otherwise it clears the held object before sending OnPress false and OnClick. One held button at a time is enough. A new tap while a button is held would replace it without releasing it, which I accept for now. The player loop must call ReleaseButton every frame and parse an optional third field on tap events. A test should tap BtnLeft with a hold, step one frame, and check the rotate state is enum_to_left.